An end-to-end test needs to start a real game server, allocated by the backend, on a port that is actually free. Today the test helper only writes a free port into the game's launch arguments. It cannot give a port number to anything else, such as a backend host's game-port option.

Right now UseFreePort binds a TcpListener on loopback at port 0, reads back the port it was given, stops the listener, and then uses reflection to set LaunchArguments.s_Current to a fresh "-port <n>" argument set. Allocating the port and injecting it are one step, so a test that only needs the number as a string cannot get it. The new online-bots test needs exactly that: it starts BackendHost with "--game-port" and a free port, and the backend then spawns the player build as the game server.

I'll split the allocation into a helper that returns the port formatted with the invariant culture. UseFreePort becomes a thin wrapper that still injects "-port", so existing callers keep working. The header comment should be widened to describe free ports for tests' game servers in general. A known gap stays in place: once the listener stops, another process could take the port before the server binds it. The new test should show that the queued match completes and that its results reach the history.